The test host user, the helper that watches for modal windows during tests, can only cancel them. Refactoring tests need the user to actually fill in a refactoring's dialog, for example typing a new name, and press OK, so that the refactoring runs to the end and its result can be checked. Tests should be able to say how a given kind of dialog is answered. Any other kind should still be cancelled and recorded as before.

Right now HostUser's timer goes through the open forms on each tick. Every modal one has its type name added to myCancelled and gets its DialogResult set to Cancel. That keeps tests from hanging, but it means no dialog can ever be confirmed, so a rename or any other refactoring started through the editor never gets past its dialog. I plan to keep a table keyed by form type that maps to a handler delegate. On each tick, a modal form whose type is in the table goes to its handler and is not cancelled. Other modal forms go down the old cancel path unchanged. Matching is on the exact type, not on subclasses.

The handler fires at every tick while the window is still open. So it has to be safe to run more than once, and the documentation should say so. The dialogs keep their text boxes and buttons in private fields. Rather than exposing them, I'll add a static Field helper that reads a named instance field by reflection, public or non-public. A test can then set the text of a box and call PerformClick on myOKButton. The new RefactoringTest depends on this. Its rename test should pin down the text of both files after OK, and it should pin down that the engine parses that text with no errors and resolves every reference.